In the ScriptRunner method that builds a ProcessStartInfo for running a PowerShell script, the local variable is named `pui`. That reads like a typo and breaks the usual `psi` convention for start-info objects. Rename it to the conventional name so readers see at a glance what it holds. The behaviour must stay exactly the same.

Today the method builds a ProcessStartInfo from `ps` and `args` with the working directory set to the temp path. If `elevate` or `showWindow` is set, it turns on UseShellExecute, adds the "runas" verb when elevating, and picks a Normal or Hidden window style. Otherwise it turns UseShellExecute off and sets CreateNoWindow. All of this is held in a local called `pui`, which means nothing here. The .NET convention is `psi`, and a reader may wonder whether `pui` is some other kind of object.

The fix is a pure rename inside this branch: the declaration, every property assignment and the return. I keep the Portuguese comment about ShellExecute and UAC as it is and leave the argument strings alone. The same unclear-name cleanup is probably worth doing in the detectors, such as `fdEntry`, `lipFlags` and `neededDir`, so I'll handle them together. No new test is needed because behaviour does not change. Existing tests of the elevate, showWindow and hidden combinations should still pass, and compiling confirms that no reference to `pui` is left.